In YTD texture dictionaries that contain empty (null) slots, removing or replacing textures by index hits the wrong texture. Every index after an empty slot points one texture too far along. Remove and replace should treat indices as raw slot positions, matching what InfoAt reports, so users edit exactly the texture they picked.

Right now the removal path filters with `TexturesOf(file).Where((_, i) => ...)`. The replace path does `textures[index] = replacement` on the `TexturesOf(file)` list. `TexturesOf` drops null slots, so both operations count positions in the compacted list. The rest of the engine seems to use raw slot indices: the replace fallback name `tex_{index}` is described as "the same label InfoAt shows". When a null sits before the target, the compacted position and the slot index differ, and the wrong texture is removed or overwritten.

I'll index `file.TextureDict.Textures.data_items` directly in both places and drop nulls only when building the new list for `BuildFromTextureList`. For removal, a missing dictionary or item array falls back to an empty array. Indices below zero are already ignored, duplicates collapse, and out-of-range indices simply match nothing. The existing "حدد صور أول." check still fires when no non-negative index remains. For replacement, I copy the raw items to a list, set the slot, then filter nulls. The comment about how positions are counted needs updating to match. A test should build a dictionary with a null in a middle slot. It should check that removing and replacing the slot index after the null affects that texture, and that the null slot disappears from the rebuilt dictionary.